The UI tests cannot yet cover the file workflow: saving a new figure, opening one, and starting a new figure with the "discard changes?" question. The test helpers cannot answer a file dialog with a path. Answering a message box also fails whenever another form, such as the main window, is already visible. Tests also cannot check what a message box said, and cannot send only the key-down or only the key-up half of a keystroke. I want helpers that make these scenarios testable, so that saving, reopening and discarding a figure are checked end to end.

`AlAbrirse` starts a 30 ms timer. On each tick it walks `Application.OpenForms`, takes the first visible form of type T, stops the timer and hands that form to the action. `ResponderMensaje` calls it with T = Form and puts the class-name check inside the action, returning when the form is not a `MessageBoxForm`. The timer is already stopped by then. If the main window is visible, it matches Form first, the action returns without doing anything, and the real message box is never answered. This works only when the message box is the only visible form, which does not hold once a test has the editor window open.

I fix this by giving `AlAbrirse` an optional class name that becomes part of the match condition, so the timer keeps running until the right form appears. The alternative is for the action to report whether it handled the form and keep ticking if not. That makes every caller return a flag. A type check cannot replace the name check, because Mono's `MessageBoxForm` and `DialogForm` are internal classes that a test cannot name as T. Leaving the parameter optional keeps the existing generic callers as they are.

For file dialogs I add a helper that waits for a `DialogForm`. It writes the path into the ComboBox whose style is `DropDown`, which is probably the file-name box, and clicks the button whose text is "Save" or "Open". This depends on Mono's control layout and on English button captions. If either differs, `First` throws inside the timer tick rather than failing cleanly, so it is worth keeping in mind. While answering a message box I also store its text, read through `Campo` from the `msgbox_text` field, in a public `UltimoMensaje`. I clear it before each wait so a stale text cannot leak into the next assertion. I should confirm that `Campo` reaches that private field on the runtime the tests use.

`Tecla` gains an optional event name. With no name it still invokes `OnKeyDown` and then `OnKeyUp`, so existing callers behave as before. With a name it invokes just that one method, which lets a test hold a key down or release it separately.

The new editing test should pin down the whole flow. Saving a new cube through the file dialog changes the title to the file name without the asterisk. Editing a point brings the asterisk back. Cancelling "new figure" keeps the 8 points, while answering No clears them and restores the "Nueva Figura" title. Opening the saved file brings back the 12 links, and Guardar writes an opened figure back to its file without asking. Re-reading that file with `Service.GetFigure` returns Ok and shows the edited coordinate.